The coroutine helper classes nested inside LocalInfo have short, unclear names such as zx/zy, zz/aaa and aab/aac. Nothing in those names says which coroutine each one implements, such as cutting a furniture item from its atlas, downloading a complete item, or the Facebook reminder flows. That makes stack traces, profiler output and code navigation hard to follow. Each generator and its enumerator should be named after the coroutine it implements, consistently across every part of LocalInfo. The build must still compile and all coroutine behaviour must stay the same.

LocalInfo is a partial MonoBehaviour. In this file each coroutine is backed by a pair of nested types: a Boo.Lang.GenericGenerator subclass that captures the arguments and the owning LocalInfo, and an inner GenericGeneratorEnumerator subclass that runs the state machine in MoveNext. They carry names like zv/zw, zx/zy, zz/aaa, aab/aac, aad/aae, aaf/aag, aah/aai, aaj/aak and aal/aam. The fields and MoveNext bodies give enough to tell what each pair does: furniture cutting with muebleId, isThumb and loadInLastLoaded, a WWW-based download of an image and inventory for a Mueble, a Facebook init that yields WaitForSeconds, several Facebook and troll-mode reminders, and a not-logged-in Facebook reminder.

I will name each pair after its coroutine, with a Generator suffix for the outer type and an Enumerator suffix for the inner one. Examples are CortarMuebleGenerator/CortarMuebleEnumerator, DownloadCompleteMuebleGenerator, InitFacebookGenerator, RememberTrolModeGenerator and ReminderNoLoggedInFBGenerator. The suffixes matter for two reasons. They keep the nested type names distinct from the LocalInfo methods they serve. They also match the scheme I am applying in the other LocalInfo files, such as CacheUserTrailAssetGenerator and NotifyLevelUpEnumerator. I could have used bare method names or a single shared prefix, but bare names risk clashing with members of the class. The Generator/Enumerator pair also keeps clear which type is the factory and which is the state machine. The odd field names inside the classes, such as ecm, ecn and ecq in the reminder pair, stay as they are. Renaming them is a separate job, and keeping this change purely about type names keeps it easy to review.

Each rename has to reach every reference. That means the constructor names and the fully qualified names in each GetEnumerator expression, for example LocalInfo.CortarMuebleGenerator.CortarMuebleEnumerator. It also means the call sites that construct these generators, which probably live in the LocalInfo methods that start the coroutines, possibly in other files. Those still need a search.

The riskiest cases are the partial nested types. zv and aal/aam are declared partial here, so other parts with the same old names probably exist elsewhere, likely holding MoveNext or other members. If I rename one part and miss another, C# does not report a mismatch. It quietly produces two unrelated types, and the error only shows up later as a missing member or a wrong override. Every part of CortarMuebleToLastLoadedGenerator and ReminderNoLoggedInFBGenerator has to be renamed in lockstep. The other files already do the same for CreateBodiesAndTrailsResourcesFromAssetBundlesGenerator and DownloadCustomSpecialGenerator.

Several of these classes are marked Serializable. I do not expect anything to persist these generator instances, since they are transient coroutine state. It is still worth a quick check that nothing serializes them by type name, because a rename would break that data. Reflection or string-based lookups of these names are unlikely, but a search for the old identifiers as strings is cheap.

The main test is that the project compiles with no leftover references to the old names. A reflection check over LocalInfo's nested types could confirm that each generator has exactly one matching enumerator and that no duplicate half-types remain from a missed partial part. Behaviour should be unchanged. Starting the furniture-cutting and download coroutines and the Facebook reminder flows should yield the same sequence as before. That is what the test should pin down, since this change only renames types and does not alter any logic.